The remoting host's mail server has no coverage for a common, awkward machine state: a mail vendor's add-on is recorded in the registry, but none of its API scripts is installed. Today nothing pins down what a client sees there. It should learn that backward compatibility is not needed when the add-on does not ask for it. Calling an API whose script is missing should produce a clear "not implemented by the mail vendor" error. The same error should come back for a name that climbs out of the mailapi folder.

The existing mail remoting tests share a host through the `RemotingHostFixture` class fixture. That host runs against whatever registry state the fixture gives it. I need a different state: an add-on key with its vendor values empty apart from the script extension and interpreter, an install path I control, and no scripts under mailapi. The shared host can't be bent to that without affecting the other tests. So I want a separate test class that owns its own registry directory and its own host process for its lifetime.

Mono stores the registry as files under `MONO_REGISTRY_PATH`, so I can build the state on disk. First I run the host once with `--seed` and wait for it to exit, so the product key and its values.xml exist. Then I rewrite the `InstallPath` value in LocalMachine/software/minonex/webppliance/values.xml with a regex so it points at a `wvh/` folder inside my temp directory. I create that folder and put a stray x.pl at its top, outside mailapi. Next to the product key I add a mailaddon key whose values.xml carries `VendorName`, `MailServerName`, `MailServerVersion`, `MailAPIExtension` set to pl, `MailAPIInterpreter` set to perl, and an empty `MailAPIInterpreterParams`. I leave out any value marking the add-on as 3.x-compliant.

For the port I bind a `TcpListener` on loopback port 0, read the port it was given and stop it. I pass that port through `MINONEX_REMOTING_PORT` to both the seeding run and the real host. The real host is started without arguments, and I read one line of its standard output before connecting, on the assumption that it prints a line once it is listening. `Dispose` kills the host if it is still running, waits for it, and deletes the temp directory so runs don't leak state.

The test then checks three things through `mailRemotingInterface` at the "mail" URI. First, `NeedBackwardCompatibility` returns false, since nothing marks the add-on compliant. Second, `InvokeMailAPI("EGetDomainAliasList", ...)` throws, and the message ends with mailapi\EGetDomainAliasList.pl is not implemented by the mail vendor. I match only the ending there because the prefix is the install path. Third, `InvokeMailAPI("../../x", ...)` throws, and I compare the whole message: the install path, then \mailapi\, the name, and the .pl extension. That pins both the "not implemented" outcome and that the composed path is reported as built, with the backslash separators. I use `ThrowsAny` because the exception type arriving across remoting may not be the server's own type.

One thing still needs a look. The name that climbs out of mailapi has to be refused even though a script exists outside that folder. I haven't confirmed whether the server rejects it explicitly or whether it only fails because the mixed-separator path doesn't resolve on Mono. The assertion fixes the observable result either way. If the server code turns out to rely on the accidental case, it should refuse such names deliberately.

No production code needs to change for this. The new class goes ahead of `MailRemotingTests` in the same file and reuses `ProgramTests.Root` to find the built RemotingHost.exe under net48 Debug.